Caught exceptions get tagged with a mix of AppError severity values: RuntimeError, OPERATIONAL, Severe, Critical and FatalAppError. The choice has no clear meaning, so the same kind of failure is labeled differently depending on where it happens. Every caught exception recorded in an error state should carry one consistent error classification.

In this file each method wraps its work in try/catch and records any exception with err.Set(e, AppError.RuntimeError) before returning err. Elsewhere, the same pattern of catching a general Exception and storing it on an ErrorState uses OPERATIONAL, Severe, Critical or FatalAppError. Nothing in these handlers tells the cases apart. Each catches a general Exception, so the label depends on who wrote the code rather than on what went wrong. Anything that reads the severity back gets noise.

I'll use AppError.Error at every call site instead of defining a new mapping or keeping the old names as aliases. It is a single existing value, and that matches the actual intent. The seven catch blocks here change from RuntimeError to Error, and the other handlers across the solution change the same way. Control flow stays the same: err is still returned, and the methods still do not rethrow. I still need to check whether any code compares the stored severity against the old values or branches on it. Such code would behave differently now. A test should force an exception through one of these methods and assert that the returned error state holds the exception with severity AppError.Error.